DossierPinRequest currently returns the user's dossier PIN in its reply, alongside sending it by SMS and mail. The PIN should reach the user only through those two channels. The reply's pin field should stay in place but always be 0. Repeated requests must keep sending the same PIN, and DossierPinCheck must still accept it.

Separately, when ChangePassword fails with an exception, the reply carries status 201 but an empty message. The caller cannot tell what went wrong, so the reply should carry the exception's text.

Today the PIN tests lean on the reply. DossierPinRequestSendsTheUsersPin casts the reply's pin to an int, checks that it lies between 1000 and 9999, and compares it with the code in the SMS and the mail. It then checks that a second request returns the same value. DossierPinCheckOpensTheCurrentTour takes the PIN straight from the reply as a string. The summary on the response's pin member only notes that leading zeros are lost because the field is an int. Once the service stops filling that field, both tests need a different source for the PIN.

I'm keeping the int pin member on the response and leaving it at 0 instead of dropping it, so app clients that read the field don't break. Its summary should say it is always 0 and that DossierPinCheck does the checking. In the tests, the first assertion becomes that the reply's pin is 0. The real PIN comes from Code(Sms(u.Mobile)), and its range is checked by parsing that string. Mailed then confirms the same string went by mail. For a repeat request, I post again and compare the new SMS code with the first one, since the reply can no longer show it. The check test reads the SMS the same way, so it now passes DossierPinCheck a string taken from the message.

For ChangePassword, the catch blocks that set _order.status to "201" only copy ex.Message into _objNResult.ErrorMessage, so the reply's message stays empty. Those catch blocks are probably the ones that serve ChangePassword, but I still need to confirm that. Both of them should also set _order.message to ex.Message. To drive that path, the test posts a valid old password with matching new passwords and a RequestType of "x", which probably fails when it is parsed. It asserts status 201 and a non-empty message, and prints the whole reply if the assertion fails. It sits after the existing "Old Password is incorrect." and mismatch checks, which must keep their exact texts.

The "Invalid PIN." and "User not found." replies should stay as they are, and the tests go on asserting them. The other files touched in this change have their own tests and don't alter the PIN flow.